The message parser that turns incoming HiSLIP headers into message objects is hard to read. In the SyncInitializeResponse branch, the local variables have misleading names: the control code bit is called a "status", and the protocol version in the upper 16 bits is called "overlapped". The error branches also cast the control code in a roundabout way. Please clean this up so the names match what the protocol fields mean, with no change in behaviour.

In the SyncInitializeResponse case, the parser turns header.ControlCode into a bool and names it `status`. It then shifts MessageParameter right by 16 and stores the result in `overlapped`. The comment just above says those upper 16 bits hold the server's protocol version. So the names are swapped or wrong, and anyone reading the call to the SyncInitializeResponseMessage constructor could easily think arguments are passed in the wrong slots. I'll rename them to `overlapMode` and `protocolVersion`. The values and the argument order stay exactly as they are, because the constructor already gets the right data in the right positions. Only the local names are wrong. `sessionID`, the lower 16 bits, is already named correctly.

For SyncError and SyncFatalError, the code goes through Convert.ToInt32 before casting to HiSlipErrorCodes or HiSlipFatalErrorCodes. A direct enum cast from ControlCode is simpler. It probably gives the same value for every control code byte, but I should check the control code's type and the enums' underlying types first, so I'm sure the direct cast compiles and maps values the same way. I'm also fixing the misspelled FreatureBitmatp property elsewhere, so I need to check that nothing still uses the old name. A test should pin down that a parsed SyncInitializeResponse still reports overlap mode, protocol version and session ID from the right bits, and that error codes come through unchanged.